Exporting a map to Google Earth leaves the add-on's settings file, xgo_params.ini, beside the map, even when the export fails or is cancelled. The exporter's tests have learned to ignore it instead of catching it. The map folder should hold only what the user asked for: the map, and the KMZ when an export succeeds. Nothing should be left over after an error or a cancel. Map names with characters that have a meaning in XML, such as "&", should also export cleanly. Real map names often contain them.

The export tests check the map folder after three outcomes. After a good export, they expect out.kmz and test.map. When the export is refused with IDS_ERR_OBJECTMINIMUMVISIBLE, and when work is cancelled through XgoHost_CancelWorkAt, they expect test.map alone. Each check filters out "xgo_params.ini" first, so a stray settings file in m_folder has been accepted as normal. That hides the real fault: the settings land in the folder the add-on works in, probably the map's folder, rather than in one fixed place for the host. I want them kept beside the host, where the host test already reads them through AppDomain.CurrentDomain.BaseDirectory. The exporter should put nothing in the user's folder except its output. Dropping the filter from all three assertions pins that down. If the file shows up there again, in any of the three outcomes, the tests fail.

Keeping the filter and merely deleting the file in test cleanup would only hide the same fault again. Once the settings live beside the host, tests share one file across runs. The host-side test that saves BoxColor should therefore start by deleting it and use a random colour. A value left from an earlier run then cannot pass by accident. The colour is stored as 00BBGGRR, so the expectation has to swap the byte order, and the hex case can differ, so the check should ignore case.

I am also renaming the sample map from "Test map" to "Harbour & Docks". The name probably ends up in the KML as the document name, and an ampersand must be escaped there. Later assertions that read the document name then cover escaping too. I still need to check how the name is written into the KML, and that nothing else in these tests compares against the old name.